This cost data class still calls the shared field manager and table manager the old way, both when it defines its typed fields (PR_KEY, FR_KEY, DAY_START, DAY_END, AMOUNT, AMOUNT_EXTRA) and when it loads the DM_ORGANIZATION lookup. Those manager calls are being reworked across the business modules, so this class needs to match the reworked API, as its sibling cost and asset classes do. The fields must keep the same types and key flags. The organization lookup must keep the same columns and active-only filter, and should probably come back with localized names.

Right now LoadFields rebuilds FieldCollection with six typed entries through FieldManager.CreateFieldInfo. PR_KEY and FR_KEY are Guids with the extra true flag, the two days are Date, and the two amounts are Currency. LoadOtherDm checks whether DM_ORGANIZATION is already in the DataSet and, if not, calls TableManager.LoadTable with an explicit column list (ORGANIZATION_ID, ORGANIZATION_NAME, PARENT_ORGANIZATION_ID, ORGANIZATION_TYPE) and the filter ACTIVE=1. The sibling classes are moving to distinct entry points for these calls. Typed field definitions go through GetFieldInfo. Column-list lookups go through LoadLocalizedTable. Filter-only loads go through LoadTableByFilter. This file has to follow, or it falls out of step with them.

Each call here fits one form. All six fields pass a DbType, so all six become GetFieldInfo calls with identical arguments. The untyped CreateFieldInfo form, which a sibling class still uses for names like JOB_ID, does not occur in this file. The organization load passes a column list, so it maps to LoadLocalizedTable and not to the filter-only loader. I could keep the old names and rely on whatever overloads remain, but that would leave this class as the odd one out among the cost classes. Those classes load the same DM_ORGANIZATION table with the same columns and filter through the localized loader.

The IndexOf guard stays as it is, so the table is still loaded only if no other business object has already put it into the shared DataSet. Because the sibling classes load the same columns and filter through the same loader, whichever one runs first produces an equivalent table. A test should confirm that LoadFields yields six fields in the same order, with the same DbTypes and key flags. It should also confirm that LoadOtherDm fills DM_ORGANIZATION with only the four columns and only active rows, and does not reload the table when it already exists.